Printed pages do not match real sizes. A frame drawn as 50 × 30 mm comes out at the wrong size or in the wrong place on paper. How far off it is depends on the printer's resolution, on the zoom level of the editing view, and on whether the platform honours the print document's origin-at-margins setting (Mono does not). Printed frames and text should keep their true millimetre size and sit at the configured margin, whatever the zoom or platform, so that printed forms line up with the paper.

The margin helper builds a `Margins` object, which .NET defines in hundredths of an inch. Today it runs each clamped margin through `ConvertMilMeterXToPixcelX`, passing a printer/preview flag, so the values it returns are device pixels. Because those pixels are then treated as 1/100 inch, the margins grow or shrink with the printer's DPI. The fix is to convert straight to 1/100 inch with the same 3.937 factor the method already uses, which removes the DPI dependence. That factor is 1 mm expressed in 1/100 inch, so the calibration comment that calls it 1 cm is wrong and should say 1 mm. The `isPreview` argument still decides whether the hard margins and the calibration offset are added. It just no longer affects the final conversion.

Margins in the right unit are only half of the problem. With `OriginAtMargins` set to true, Mono ignores the setting and draws from a different origin than Windows. I'd rather turn it off and move the origin myself in PrintPage. The printable-area origin sits at the hard margin, so the shift is Margins minus HardMargin, converted from 1/100 inch to pixels with the Graphics DPI, because the page unit is already Pixel. The items also draw at the control's current zoom, so output should render at scale 1 and the previous scale should be restored afterwards.

A test should print through the CUPS PDF queue, render the PDF at a known DPI, and measure the bounding box of a coloured frame drawn at a zoom other than 100 %. Its size in millimetres on paper should match what was drawn, and its position should match the margin.